Four front-desk flows misbehave. In the admission form, after loading a previous admission, editing one of the loaded diagnoses (say the 住院诊断) also disturbs the other loaded ones, such as the 门诊诊断. An admission opened from a visit record (挂号记录) and saved as it opens loses its department's ward and its link to the visit. In outpatient registration, pressing 清屏 with a level chosen and 病历本 ticked shows a spurious "错误的挂号级别" message. In outpatient charging, a fee added for the next patient is filed under the previous patient's charge number. Each should behave correctly, and tests should keep it that way.

These are four separate faults in the charge module. I want each fixed at its cause, and each covered by a focused test in this test class. The tests drive the real forms through the existing helpers (Open, Answering, Click, Call, Member) and check either form state or database rows.

In the admission edit form, every place that builds an Ipt_Diag from a visit, an application or a loaded admission leaves Id unset. The diagnosis edit dialog probably finds the entry to update by Id. If so, two loaded diagnoses that both have a null Id cannot be told apart, and an edit to one reaches the other. The simplest fix is to give each new entry BLLObj.NewId() when it is created. Matching on DiagType and SortNo instead would break as soon as two entries share those values. I need to look at all four construction sites, not only the loaded-admission path. The test inserts an Ipt_ApplyDiag pair (type 1 I10.x00, type 2 E11.900) and an Ipt_Main row, then loads that admission through FrmSelectIpt. It edits the diagnosis with txtCondDesc set to 加重 and reads the DiagList backing field. It asserts exactly one type-1 entry still carries I10.x00 and exactly one type-2 entry carries the new CondDesc.

The visit-to-admission path fails because of call order in the form's load. LoadReg fills the model from the Chr_Reg, and then ClearInput(false) runs afterwards and empties what was just filled. Moving ClearInput ahead of the SetModel branch keeps the loaded values. I still need to check that ClearInput does nothing the edit-show branch below relies on running later. The test inserts a Chr_Reg in CHR-D-NK and opens FrmIptMainEdit with that reg as SetModel. It saves immediately and expects the row found by RegId to have WardId CHR-W-NK. That one query checks both the ward and the visit link.

In registration, the clear handler resets txtRegLevel before it unchecks chBoxUseMRBook. The checkbox's change handler then looks for the level, finds it empty, and posts "错误的挂号级别". Unchecking the box first, while the level is still set, lets the handler run normally. The amount it adjusts is reset a few lines later by txtRegAmount.SetDefault. Moving the line is cleaner than suppressing the handler during a clear. The test sets the level to CHR-RF-01, ticks the box, clicks clear and reads the label inside MsgTips. It asserts the text is not that message.

Charging keeps ChargeNo static, so the number outlives the form instance and carries over from one patient to the next. The add-item form now draws a fresh number when ChargeNo is empty or when BLLObj.GetTmpData finds no rows for the current reg under it. The settle form also draws one when the current patient has no pending rows (CurrTmpList is null). A reopened form for the same patient with pending rows still reuses its number. I also need to fix the comments that describe the number's lifetime.

The test inserts two regs and calls SetReg on each in turn. For each it adds 诊查费 (CHR-ITEM-ZCF) through FrmOptSettleAddItem, then reads ChargeNo from Chr_OptFee_Tmp per RegId. It asserts both numbers are present and that they differ.